Export > Report does not work on Linux or macOS. The destination folder is built with a hard-coded Windows backslash. Once the copy finishes, the report page cannot be opened by handing the HTML file straight to the process launcher. The export should land in a proper subfolder on every platform, and the desktop should show the page afterwards.

Right now the export folder path is the selected path, a literal backslash and the project name joined together. On Unix that yields a single odd file name instead of a subfolder. After recusivelyCopy succeeds, Process.Start is given the path to data_center_report.html directly. That relies on Windows shell association, and on Mono/.NET on Unix it tries to execute the HTML file. I'll build the folder with Path.Combine. When Environment.OSVersion.Platform is Unix, I'll start xdg-open with the page path wrapped in quotes so that spaces in the project name or folder survive. Windows keeps its current Process.Start(page) behaviour. I'm checking the platform instead of setting UseShellExecute, because that is probably not honoured the same way everywhere. Note that macOS may also report Unix, where xdg-open is usually absent, so that case still needs a look.

The test should pin down two things. The page must end up at Path.Combine(dir, name, "data_center_report.html") with the report's contents. The desktop opener must be asked for exactly that path. The test harness probably needs a hook to intercept the opener instead of launching a browser.